In the colour-grading attach code, the local that holds the game camera's PostProcessingBehaviour is named `profile`. That forces the confusing `profile.profile` wherever its profile is read. The local should be named for what it holds so the method is easy to follow. Behaviour must not change.

Right now the attach method fetches the PostProcessingBehaviour from the game camera into a local called `profile`. It then checks `profile == null || profile.profile == null` and passes `profile.profile` to CopyProfile. The name suggests a profile, but the object is the behaviour. Someone reading `profile.profile` has to stop and work out which one is meant. The method also has a `_behaviour` field for the component it adds to the rear camera. A local named `behaviour` is the natural pair for it, and the leading underscore keeps the two apart.

This is a pure rename inside one method. The null checks, the warning text, the early return of Active, Detach, CopyProfile, the AddComponent and the assignment of `_copy` all stay as they are. Nothing outside the method refers to the local, so nothing else needs to change. The naming cleanups in the other files follow the same idea. No new test is needed beyond confirming that it builds and that grading still attaches when the game camera has a profile and warns when it has none.